The spreadsheet import gets several things wrong with real-world files. A parcel whose vertices straddle a UTM zone boundary, or the equator, ends up with vertices projected in different zones or hemispheres. Its metadata claims a single meridian and hemisphere. Rows grouped inside the sheet are ignored. Merged cells shift the later columns one place to the left. A negative degree written without a hemisphere letter, such as "-8 6 52.9013", comes out near -7.885 instead of about -8.114695. The imported coordinates must be consistent and correct for every sheet.

In degree mode the row loop reads the longitude and latitude with ParseGms. It then works out a zone from that vertex's own longitude and a southern flag from its own latitude, and projects the vertex with CoordConverter.LatLonParaUtm. After the loop, the parcel's meridian and hemisphere come from the mean longitude and mean latitude. Nothing brings the vertices into line with those values. If the vertices fall on both sides of a 6-degree band edge, some Este/Norte pairs are in zone 23 and others in zone 22. The gleba still reports a single meridian. Areas and distances computed from these coordinates would be wrong.

The smallest fix keeps the per-vertex projection in the loop and reprojects afterwards. Once fuso and latMed are known, I loop over the vertices and call LatLonParaUtm again with fuso and latMed < 0, overwriting Este and Norte. Removing the in-loop projection would be harder to do safely, because those values may be used before the block runs. I also update the comments so the zone example explains that the final projection uses the parcel's zone.

The ODS reader has two structural gaps. It uses table.Elements for table-row, which only sees direct children. Rows wrapped in a grouping element such as table-row-group are skipped without any error. Switching to Descendants finds them. Rows should not nest inside rows, so this probably does not count anything twice. Nested sub-tables are the one place that still needs a look. Inside a row, only table-cell is counted. Merged regions write covered-table-cell for the hidden positions, so every column after a merge shifts left and Get(rows, r, 3) reads the wrong field. I have to count covered cells as well, and honour their repeat attribute, so that column indices match what the user sees. The MaxCols cap of 20 stays as it is.

ParseGms adds minutes and seconds to the signed degree value. With "-8 6 52.9013" that gives -8 + 0.1147 ≈ -7.885 instead of -8.1147. The fix is to build the value from the absolute degree and negate it when the first token starts with '-'. Checking the string rather than graus < 0 also covers "-0 30 0", where graus parses to zero. The hemisphere-letter branch runs afterwards. I still need to confirm how it behaves when a minus sign and an S or W both appear, so it does not negate twice.

For tests, the existing ODS import test is the natural place to check ParseGms("-8 6 52.9013") against -8.114695 to 6 decimal places. It would also be worth adding fixture rows inside a row group, a row with a merged cell before the coordinate columns, and a parcel whose vertices sit on both sides of a zone boundary. For that last case the test should assert that every vertex's Este/Norte matches a projection in the reported meridian.